On the Lighter API key entry form, the key index and its invalid-key flag can show results for an account index and API key that no longer match what is typed. This happens when a slow lookup for older input finishes after the user has changed the fields. The view model should also update its UI-bound state from the UI thread. The displayed key index and validity must always match the current inputs.

Right now, the pipelines watching the Passphrase/ApiKey pair and the L1 address field throttle by 200 ms and then sample every 5 seconds. After that they subscribe directly, so the async handlers run on whatever scheduler Throttle and Sample emit on. That is probably a background timer thread. UpdateKeyIndex and UpdateL1Address then set bound properties such as IsApiKeyInvalid and KeyIndex from there. I'll add ObserveOn(RxApp.MainThreadScheduler) before each Subscribe so the handlers start on the UI thread. The second problem is ordering. UpdateKeyIndex awaits _apiKeyEntryHelper.TryGetLighterKeyIndex(Passphrase, ApiKey). If the user edits either field while that call is pending, the late result still overwrites KeyIndex and IsApiKeyInvalid for inputs that are no longer current.

My fix is to capture Passphrase and ApiKey into locals before the call. After the await, I compare them with the current properties and return early if either differs. Switching to Select/Switch to cancel stale requests would mean restructuring the subscription for little gain here. The comparison is cheap and local to the method. A newer emission from the sample will then run its own lookup. A test should change ApiKey while a stubbed lookup is pending and assert that neither KeyIndex nor IsApiKeyInvalid is updated from the stale result.